CGameRoot only registers the networking system at startup. Crash reporting, table data, resource loading and preloading, scene loading, sound, effects, cameras, input and joystick, shooting curves, match, replay and guide never get attached. The game cannot move meaningfully past preload or run a match. Every gameplay subsystem needs to be registered with the root, each active only in the game states where it belongs, so each state has the services it depends on.

In the setup method, CGameRoot sets CurState and NewState to EStateType.PreLoad. It then calls AddSystem only for CNetSys, scoped to PreLoad, Login, Initial, PreMatch and Match. Nothing else is registered. AddSystem appears to take an optional list of states, probably meaning "always alive" when the list is empty. I should check that in its definition before relying on it.

I want to register the rest in dependency order. The always-on services come first: BuglySys, TableMgrSys, TempDevelopmentSys, PostProcessSys and YunvaSys, with no states. Crash reporting and tables need to exist before anything else but networking. CResourceSys and CPreLoadSys only matter in PreLoad. CSceneLoadSys and SoundSys start at Login. MagicFileSys, EffectSys and CameraSys start at Initial. ShowSkillSys is used only in Initial. Input, JoystickSys, ShootCurveManager and MatchSys cover PreMatch and Match. The match-only helpers are the close-up, MVP and entrance camera data systems, ShootCurveNewbie, ReplaySys and GuideSys.

Registering everything in one place keeps lifecycles visible. The alternative is each state loading its own systems, which would scatter that knowledge. Order matters if AddSystem initializes immediately or iterates in insertion order, so dependents go after their providers. For example, the camera data systems go after CameraSys. I also need to confirm that each type satisfies AddSystem's generic constraint, especially ShootCurveManager and the namespaced ShootCurveSpace.ShootCurveNewbie. A test should step through each EStateType and check that exactly the expected systems are alive, including the ones kept across transitions.